Two problems show up in the TNVED tree screen. First, resting the pointer on a row's "..." button opens the actions popup and then keeps reopening it every 350 ms for as long as the pointer stays there. It should open once per hover. Second, the name search treats the typed text as a regular expression, so input like "(" or "+" with nothing after it throws and breaks the search. Users type such characters naturally. A malformed pattern should simply find nothing, whatever the search mode.

The hover popup is driven by delayPopupTimer, a DispatcherTimer with a 350 ms interval. MouseEnter stores the button in the timer's Tag, and MouseLeave stops the timer. The Tick handler reads Tag, gets the TnvedTree from the button's DataContext and builds the popup. Nothing in the handler stops the timer, though, so it keeps ticking while the pointer stays on the button, and the popup is rebuilt every interval. The existing comment even says so. The fix is to call Stop at the top of the Tick handler. A later MouseEnter presumably starts the timer again, so each hover gets exactly one popup. I'm stopping inside the handler rather than swapping in a one-shot construct because the timer object is already wired to MouseEnter and MouseLeave and only needs this one missing step. I also update the comment to say the handler stops the timer and that each MouseEnter opens at most one popup.

The search side has three helpers that pass user text straight to Regex.IsMatch with RegexOptions.IgnoreCase. FindByNameFullExp uses the whole string. The second helper splits on spaces and keeps a row if any word matches, using break so the row is added once. The third keeps a row only if every word matches. A malformed pattern makes Regex.IsMatch throw ArgumentException. The doc comment on FindByNameFullExp documents that, and callers have to cope with it.

I keep regex semantics because the doc comment says the text is used as a regular expression, and escaping it would quietly remove that feature. Instead each loop gets wrapped in a try. On ArgumentException the result list is cleared and returned empty. Clearing matters: the exception can fire partway through, after earlier rows were added. With split words, a bad word may only be reached after good words have already matched some rows. Returning a partial list would be misleading. I put the try around the whole loop rather than each IsMatch call so that one bad pattern means no matches at all. That matches the doc comment, which will now say a malformed pattern finds nothing. Catching only ArgumentException keeps any other failure visible.

On edge cases: blank input still returns an empty list, because the trim check comes before the try. Splitting on single spaces can produce empty words. An empty pattern matches everything, which is the current behaviour and not something I'm addressing here. Valid patterns like "a+" still work as before.

I should look at the callers of these helpers. Any try/catch they wrap around the search is now redundant, and any message they show for a bad pattern will no longer appear.

Tests should cover these cases for each of the three search helpers:
- "(" and "abc(" return empty with no exception.
- A mixed input where a valid word precedes an invalid one returns empty, not partial results.
- Valid inputs keep their any-word and all-word semantics.

For the popup, a UI test or manual check should confirm that hovering past 350 ms shows one popup, and leaving before then shows none.